When the start button is pressed and the sweep is refused, either because CAL is still needed or because the step frequency is not smaller than the sweep span, the message box appears but the run goes ahead anyway with the port already open. A refused sweep should instead close the port again and start nothing. Clicking the first marker onto the trace before the second marker exists should also work cleanly: the marker and its readouts should be set, and the missing ΔSWR simply left alone.

The start handler opens the serial port in a Try block and then, when zero_on is 0, calls start_dbm. start_dbm is a Sub. When nor_on is 1 and cal_cnt is 0 it shows the CAL message and exits. It also exits when sweep_step_f >= (stop_f - start_f). The caller cannot tell that either of these happened, so it carries on as if a sweep had been set up. The port stays open, and the sweep probably runs on stale counts or step values.

I will turn start_dbm into a Function that returns False on each refusal and True at its normal end, after sweep_step_cnt and dds_out_f are reset. The caller then calls all_stop and leaves the handler when it gets False. I am reusing all_stop rather than closing the port by hand, so a refusal undoes the same state as a normal stop, which presumably includes re-enabling Button6. That matters because the test helper waits for Button6.Enabled. start_zero has no refusal path, so it stays a Sub. The KeyPress filter compares against ControlChars.Space. I am writing that as the literal " "c, which is the same character and does not change which keys get through.

In the chart click handler, the ΔSWR readout (TextBox5) is computed only when the other marker's SWR text is not "∞". Before the second marker is placed, its TextBox13 or TextBox14 is probably still empty. The empty string passes the test, the subtraction then fails to convert "", and the surrounding Try swallows the exception. Anything after that point in the handler for the click is skipped. Checking IsNumeric on the other marker's text instead covers the empty box and "∞" with one test. The ΔHz and ΔdBm readouts still throw until both markers exist, so the comment above the Try has to say that rather than blaming every click made before both markers exist.

Tests should pin down the following. A sweep started without CAL, or with a step at least as large as the span, shows its message and leaves Button6 enabled with nothing running. A first click on the trace sets TextBox6, TextBox7 and TextBox14 and puts the Circle marker on the point. A second marker then fills in ΔHz, ΔdBm and ΔSWR. A click on a point at 0 dBm shows "∞" without disturbing the other readouts. A click away from any point changes nothing.